The Android fragments don't compile against the renamed shared payment and redirect enums. Members such as AdPaymentType.Paypal and RedirectPage.VipPackage no longer exist under those names. The VIP payment screen needs updating so PayPal payment and the saved-card redirect keep working with the new names.

This fragment switches on AdPaymentType. The Card branch opens card payment and the Paypal branch builds an AppCreatePayPalPaymentCommand with Reason set to PaymentReason.Vip. When _isUserHasCards is false, it sends the user to the saved-card page with RedirectPage.VipPackage and _vipItemModel. The shared enums now use PayPal for the PayPal member and PayForVip for the VIP redirect, so both references break. I only need to swap the member names. The flow itself stays the same.

I have to pick the right new member and not just any one that compiles. On the saved-card page, the redirect switch sends PayForVip to GoToSelectpaymentPage, so the VIP flow must pass PayForVip and not PayAd. Otherwise, after a card is added, the user would land in ad editing. The other fragments need the same renames. A test should check that the no-cards VIP path returns to payment selection after a card is added, and that choosing PayPal still builds the PayPal payment.